When the open-function data is built a second time, a feature that is no longer forbidden keeps the unreachable unlock level it was given earlier. It should go back to the level set in its config. Otherwise it stays locked for players who already qualify.

The init loop works directly on the shared config objects. It normalises `text`, and for any ID in `m_forbitFunctionIDLs` it probably overwrites `ConditionLevel` with 101, the level no player reaches. Because the object itself is changed, the configured level is lost. If the forbidden list changes and the data is built again, a feature that has been taken off the list still reads 101.

I'll keep a per-system dictionary, keyed by config ID, holding the level first seen. On every pass I reset `ConditionLevel` from that dictionary before the forbidden check runs. That is simpler than cloning the config table or undoing changes one by one. Since the dictionary is never cleared, a hot-reloaded config with new levels would be masked; I still need to check whether that can happen. A test should forbid an ID, build, unforbid it, build again, and confirm the configured level comes back.